The details and property form definitions for the Fenladex views (reference constraints, code values, codes) still refer to the field-option types in the shared `Draritix.Windows.Forms` namespace. The column and property definitions they feed now expect the options from `Draritix.Producer.Windows.Forms`. These screens should use the Producer's own field-option types, so that they build and behave as before. Every column should keep the same display and editing options it has today, such as required-on-blank-insert. Nothing visible to users should change. Only the type each option value belongs to is wrong.

In this details definition, each column is registered with `detailsColumnDefinition.Add`. The call passes a field from `FenladexRefConstraintsVFields.Current`, two nulls, and an options value. That options value is an integer read with `EmbeddedDataReader.ReadInt32` at an offset, 48364, 48368 and so on up to 48416, cast to `Draritix.Windows.Forms.DetailsFieldOptions`. Fourteen columns are built this way, from `rct_name` through `rct_documentation`. The cast is the only place the file names the options type.

The trouble is which type the cast names. The surrounding code lives in `Draritix.Producer.Windows.Forms.Details`. The sibling property definitions pass `PropertyFieldOptions.MustBePresentOnBlankInsert`, and they likewise point at the non-Producer namespace. The definition builders these calls feed probably take the Producer-side `DetailsFieldOptions` and `PropertyFieldOptions` now. So a value typed against the shared namespace no longer matches the parameter, or it picks up the wrong enum. The fix is to make every cast and every enum reference name `Draritix.Producer.Windows.Forms` instead.

I could lean on namespace resolution instead. This file sits inside `Draritix.Producer.Windows.Forms.Details`, so a bare `DetailsFieldOptions` would probably resolve to the Producer type through the enclosing namespace. I am still keeping the fully qualified form. The property definition files spell out full names everywhere, such as `Draritix.Producer.Data.FenladexCodesVFields`. A bare name could also become ambiguous if both option types stay reachable from this code. An explicit name states the intent and will not silently bind elsewhere later.

The main edge case is the embedded integers. The cast only reinterprets whatever `ReadInt32` returns, so nothing checks the flags at compile time. For the behaviour to stay the same, the Producer `DetailsFieldOptions` must give each flag the same numeric value the old enum had. I still need to check that, and to check that it is a flags-style enum combined the same way. If any member was renumbered, the stored values would quietly map to different options. The offsets and the other arguments to `Add` stay as they are, including the nulls, the `default(int?)` and the split layouts for `rct_role_label_from` and `rct_documentation`.

The same change applies elsewhere. The code values details definition builds columns `cde_code` through `cve_documentation` from offsets 48328 to 48348 in the same pattern. The property definitions for `FenladexCodesVFields` and `FenladexCodeValuesVFields` use `PropertyFieldOptions.MustBePresentOnBlankInsert` and need the Producer namespace too. Other generated details and property files probably follow the same template. I should search the project for any remaining `Draritix.Windows.Forms.DetailsFieldOptions` or `Draritix.Windows.Forms.PropertyFieldOptions`, because a missed file would either fail to compile or keep using the old type. If these files come from a template, the template needs the same update, or the next run will bring the old names back.

The first thing a test should establish is that the project compiles with the `Add` overloads taking the Producer option types. Beyond that, it should build the ref constraints and code values details definitions and assert that each column carries the same option flags as before, read from the same offsets. A similar check on the property definitions should confirm that the code and description fields are still marked as required on a blank insert.